The shotgun starts with only 24 shells in reserve, far fewer than the 90 that the M4, MP5 and AK47 get. In mission six, where the shotgun is forced on the player, that is probably not enough to clear the level. Give the shotgun a reserve large enough that the mission can be won with it.

Each entry in the Guns table, indexed by weaponOrder slot, holds a magazine size, a reserve ammo count and a reload time. ShotGun sits in slot 4 with a clip of 6 and a reserve of 24. Mission six forces that weapon when missionsWeapon is set, so 24 spare shells is likely what keeps the level from being cleared. I raise the reserve to 90 to match the other automatic guns. The clip stays at 6 and the reload stays at 2 seconds, so the weapon keeps its feel and only the reserve changes. I am not adding a per-mission ammo override. That would be more machinery than a single data value needs.

The existing test that checks the equipped shotgun's HUD has to expect "6 / 90" instead of "6 / 24". I am also adding a test that sets missionsWeapon, starts level 6 and clears it. It should assert two things: the "WELLDONE" message appears, and currentWeapon is still 4.